The bitmap helpers in TalbeVex.SelvoMex.Tools each build their 32-bit output bitmap and carry over the source's resolution in the same copied block. Resize does it, and so does the method that paints onto a white background. Each copy has its own guard for Mono, which reports 0 dpi for bitmaps made in memory and for BMP/JPEG files with no density. Keeping these copies in step is fragile. The wanted outcome is one shared way to create such a bitmap, with behaviour unchanged.

Right now Resize and the method that clears to Color.White each build their own Bitmap in PixelFormat.Format32bppArgb. Each then copies HorizontalResolution and VerticalResolution from the source, but only when both values are greater than zero. The guard matters because SetResolution with a zero dpi would fail or produce a broken image under Mono. The comment explaining this is also duplicated. Nothing is broken today. The risk is that a later edit fixes one copy and misses the other.

I'll move the block into a private static helper, CreateLike(source, width, height), which returns the new bitmap. The "> 0" check on both axes stays exactly as it is, and the comment moves into the helper. Resize passes the target width and height. The white-background method passes the source's own Width and Height, which it already reads into locals. I'm choosing a small factory over something like a shared "copy resolution" method because both callers need the same format and the same resolution handling right at construction. The helper only reads the source. The callers still dispose the old bitmap and swap in the result themselves, so ownership does not change. Any other method in the file that builds a bitmap the same way should probably get the same look.

A test should check two things. A bitmap with a set dpi keeps that dpi after Resize. A bitmap made in memory, which reports 0 dpi under Mono, goes through both methods without throwing and comes out as Format32bppArgb at the expected size.